Tests reach a script's wired child parts through a static helper on TestLevel that takes the script plus a field name. That is clumsy to read and lives in the wrong place. Tests should instead ask the component itself for the named part, for example for its Animator or Selectable.

Right now TestLevel.Wired<T>(script, field) loops over the direct children of the script's transform. It returns GetComponent<T>() from the first child whose name equals the field name. If no child matches, it returns null. Callers in the pause, camera and message tests all write TestLevel.Wired<Animator>(ui, "pauseAnim") and similar. TestLevel's own dropdown setup also uses it to find the resolution, quality and language dropdowns on cameraUI. I want these to read as cameraUI.Part<TMP_Dropdown>(name), with the lookup living next to the component rather than in the level builder. So I'm dropping Wired from TestLevel and moving every call site over in the same step, because any call left behind won't compile.

The new Part extension needs to keep the same meaning. It should search direct children only, match on the exact name, and return null when nothing matches. That way the dropdown loop and the animator asserts behave as before. A test should show that ui.Part<Animator>("pauseAnim") returns the same animator the pause flow toggles. The dropdown padding should still give each dropdown at least four children.